Dragging keywords onto the dictionary tree always moves them, even when the user holds the copy modifier and sees the copy cursor, so a keyword can't be placed in a second spot. When several keywords are dropped at once and the last one fails, other open views are not told about the ones that did land. Switching to another dictionary can also leave the dictionary edit mode switched on from the previous one. Also, while the keyword list is being reloaded, the rest of the form can see it half-filled. Please make copy-drops copy and fix these inconsistencies.

The drop handler for the dictionary tree works out a parent node and, through HighLightTracker, an optional previous sibling. For each dragged keyword that isn't already present it calls KeywordManager.Instance.MoveRecursifKeyword with either the previous sibling's KeywordTreeElem or null. It never looks at e.Effect, so a drop the user meant as a copy is carried out as a move. KeywordManager already exposes InsertRecursifKeyword with the same argument shape: current keyword tree, keyword, parent element, anchor or null. So the fix is to read e.Effect once per keyword and call InsertRecursifKeyword when it is DragDropEffects.Copy, and MoveRecursifKeyword otherwise. I'm keeping the existing branch on whether prevTreeNode is null and putting the copy/move choice inside each side, so that the anchor rules (null means insert first) stay exactly as they are for both operations.

The broadcast at the end of the handler is guarded twice: refreshNeeded and ok. ok is overwritten by each operation, so it only reflects the last one. Going by the "if (!refreshNeeded)" block after each call, refreshNeeded probably gets set once some operation succeeds. The result is that a batch in which earlier drops worked and the final one failed changes the tree and then skips BroadCastDictionaryUpdated, leaving other listeners out of date. Dropping the ok check and broadcasting whenever refreshNeeded is true matches what "at least one succeeded" should mean. I need to confirm how refreshNeeded is assigned in the branches I'm not touching, so the broadcast doesn't start firing for a batch where nothing changed. I'll also reword the summary comment, which currently describes the old last-operation rule.

When a dictionary is selected, the handler calls RemoveEditMode and then LinkToKeywordTree, but dictionary edit mode is never reset. The CanI(DICTIONARY.EDIT, …) check that follows decides what the user may do for the new dictionary, yet a leftover edit state from the previous one can survive past it. Calling SetDictionaryEditMode(false) right after RemoveEditMode gives every dictionary change a clean starting state. I should check that SetDictionaryEditMode(false) is harmless when edit mode is already off, and that nothing later in that method depends on the old value.

The keyword list reload currently assigns a fresh FilterBindingList to m_keywordList, sets its filter, and then fills it one item at a time. Anything bound to or reading m_keywordList during that loop sees a partial list. If an Add throws, the field is left holding a truncated list after the catch. Building into a local list, applying the KeywordContains filter to it, filling it, and assigning the field only at the end keeps the old list in place until the new one is complete. Any bindings that hold the old reference still need rebinding after the swap. That was already true before, because the reference changed then too, so nothing more should be needed. I'll keep an eye on whether any filter or binding event used to rely on the early assignment.

Edge cases for the drop: a copy into the same parent where the keyword already exists is still stopped by the alreadyExist check. A copy with a null anchor must insert first, the same as a move. Modifier keys held over different targets will only be honoured if DragOver sets e.Effect accordingly, which I should confirm.

Tests should cover these cases. A copy-drop leaves the source keyword in place and adds it under the target, at the right position for the BEFORE, AFTER and CHILD cases. A move-drop behaves exactly as before. A multi-item drop whose last insert fails still broadcasts. Changing dictionary leaves dictionary edit mode off. A failure during the keyword reload leaves the previous list intact.